The ConvertData overrides in the data-list classes name their parameter `go` and their local `vpsHash`. Neither name says what the value holds: one parsed table row as a Hashtable. The names should describe the data, and be consistent across PlayerGetList and its sibling lists, so the converters are easier to read.

In PlayerGetList, ConvertData takes an object called `go` and casts it with `as` into a local called `vpsHash`. It then reads platformMin, platformMax and getExp by key, unboxing each as Int32. `go` reads like a game object, and what `vpsHash` stands for is unclear. Both hide the fact that the value is one parsed row. The song-group and song-store lists already use `hashtable` for the local, but they still take `go`. So I'll name the parameter `row` and the local `hashtable` everywhere, including Preboot's private converter.

This is a rename only. The keys, the casts, the field assignments and the return value stay exactly as they are. The `as` cast still yields null for a non-Hashtable row, just as before. The parameter name is not part of the override signature for matching, so the base class needs no change. Existing parsing tests should still pass. One that loads a PlayerGet row and checks the three fields is enough to confirm nothing else moved.